Many property wrappers in the Remoting layer carry comments saying their accessors are not marshalled and always run on the caller's thread. Several of those getters and setters do check InvokeRequired and marshal through Invoke. The misleading threading notes should go so callers are not given wrong guidance about thread affinity.

This file has summary comments on Pmin, F, UseSoftSel and GotHit. They state that access is not marshalled and runs on the caller's thread, that values are not checked or clamped, and that each read builds a new wrapper. The same wording appears on wrappers such as RDataPair.V1, RPoint2Value.P, RMAXKey.KeyIndex, ObRef and TheScene. Those accessors begin with an InvokeRequired check and call Invoke. In those places the comments contradict the code beside them. For the four properties here I still need to read each accessor before I trust any threading claim. Either way, these notes are unreliable as they stand.

I could rewrite each comment to match its accessor. But the wording appears across many wrappers, and a claim that drifts from the code does more harm than no comment. So I am deleting the notes and leaving no replacement. Nothing changes at runtime, so there is no behaviour for a test to pin down; the project only needs to build cleanly. The same cleanup applies to the matching comments in the other Remoting wrapper files.